The GRF readers and writers hard-code record sizes as bare numbers: 12 and 40 bytes for the zero point, 202 and 108 bytes for tool properties, 48 and 37 bytes for polygons. Each number repeats a type's serialized size in a place far from that type. If a record layout changes, these buffers silently fall out of step. Each byte count should come from the record type it describes.

Today, the GRF5 reader allocates fixed buffers before each ReadElementContentAsBinHex call. For a version "2.1" zero point it uses 12 bytes and builds a PointF3D, padding A and B with 0. For other versions it uses 40 bytes for a PointD5D. Tools get 202 bytes and polygons 48. The GRF4 reader and both writers do the same with 202, 37 and 108. Nothing ties these literals to the types that parse the bytes, so a layout change in PointD5D or ToolProperty would mean hunting down every literal. I want each type to expose its serialized size as a static Length, and the call sites to read it: PointF3D, PointD5D, ToolProperty, Polygon, PolygonGRF4 and ToolPropertyGRF4.

I will keep one asymmetry on purpose. The GRF4 reader's tool buffer uses ToolProperty.Length, while the GRF4 writer emits ToolPropertyGRF4.Length. The comment explains that the reader's buffer is larger and leaves the tail zero, so I will not switch the reader to the GRF4 size. Each Length must equal the current literal exactly, or old files will misread. A test should round-trip a tool record and check that every Length equals the existing layout size.